The generated transaction source for ttcr19f and its sibling transactions carries `using` directives for namespaces that nothing uses. Several of these classes are also declared non-partial. This clutters the files and blocks splitting a transaction across several source files. The wanted outcome is tidy imports, with each transaction class open to partial extension.

Right now ttcr19f imports namespaces it does not appear to use: GeneXus.Web, GeneXusWindows, GeneXusJava, GeneXus.Encryption, GeneXus.Messaging, GeneXus.Data.Encrypt and java.sql. The class is also declared as a plain `public class` deriving from com.genexus.ui.GXTransaction, while siblings such as ttcr20a, ttcr22b, ttcr19e1 and ttcr19g are already partial. I am pruning the stale imports across the whole transaction family and making the remaining non-partial classes (ttcr19f, ttcr19a1, ttcr19f4) partial. That way a companion file can add members without editing the generated one.

Dropping a `using` is safe only if no unqualified type in the file resolves through it, so I still need to check the ttcr19f body against the removed namespaces. The `java = java` alias stays, and so do com.genexus.ui and System.Web.*. Partial only works if every other declaration of the same class is also partial, so any companion files must match. Two files both declare ttcr22b, which probably works only because both are partial. The test that matters is a clean build of the programs project with no new missing-type errors.